The cloud inventory sync in the Inventory class uses two local lists named as if they held locked characters and locked themes. In fact they hold copies of the currently unlocked characters and themes, and whatever remains after matching against the server's items is uploaded as new items. The comment above them already calls them "the unlocked items". The misleading names make this sync logic easy to misread, and someone could "fix" it the wrong way. Please rename them so they describe what they actually hold, with no change in behavior.

In the sync method, the code first checks `items.NotNull()`. It then builds `lockedCharactersBeforeSync` by copying every entry of `UnlockedCharacters`, and `lockedThemesBeforeSync` by copying every entry of `UnlockedThemes`. It walks the server items and removes each matching entry from these lists. A theme matches by `Id`. A character matches by `inst.ItemId`, under the condition `unlocksCar.GetUnlockBits() == 0 || unlockBits > 0`. After `Game.Offers.ValidatePrizes()`, everything left in the lists is turned into `BackendManager.InventorySync.Item` entries and added to `inventorySync.newItems`. Characters carry custom data from their unlock bits. Themes carry data from bits of 1 and skip the normal default theme.

The problem is only naming. The word "locked" says the opposite of the contents. The comment right above the declarations says these lists hold the unlocked items, and every element comes from an `Unlocked*` collection. A reader who trusts the name could think the upload loop pushes locked content to the backend, or could try to invert a condition to "correct" it. The fix that matches the code's own vocabulary is `unlockedCharactersBeforeSync` and `unlockedThemesBeforeSync`. These mirror `UnlockedCharacters` and `UnlockedThemes` and agree with the existing comment.

I considered a name like "localOnly..." or "pendingUpload...". That describes the lists only after the loop; before it they are a full snapshot. "unlocked...BeforeSync" is true at declaration and stays accurate given the comment, which already says that what survives exists only locally. I also leave the loop variables `unlocksTheme` and `unlocksCar` alone. They are odd, but they are scoped to one loop and don't mislead about locked versus unlocked. Changing them would widen the edit for little gain.

Every use has to change together. That means the declarations, the `Add` calls in the copy loops, the `Count` bounds and indexers in both removal loops, the `RemoveAt` calls, and the two upload loops, including the `GetNormalDefaultTheme()` comparison and the `Id` and `GetUnlockBits()` reads. All of these are locals inside one method, so no other file or member is affected. A missed reference would fail to compile, so the compiler checks completeness for me.

There are no edge cases that change. The conditions, the loop bounds (`j < ...Count`, `i < ...Count`), the `break` after each removal, and the default-theme exclusion all stay exactly as they are. The existing comment notes that `unlockBits` always includes bit 1, so every character the server returns is removed from the upload list. I am not touching that behavior here. This is a pure rename, and any question about that condition belongs in a separate change.

Tests should confirm that nothing observable moved. Given a local set of unlocked characters and themes and a server item list covering some of them, `inventorySync.newItems` should contain exactly the unmatched characters, with custom data from their unlock bits. It should also contain the unmatched themes with custom data from bits 1, excluding the normal default theme. The results should match what the method produced before the rename.